The GL view code is full of casts that convert values to the type they already have, for example around the degree-to-radian calls and the control width. They add noise and hide the casts that matter. Remove them without changing behaviour.

In the view class, the two camera-preset handlers wrap MU.degToRad(90.0f) and MU.degToRad(-90.0f) in a (float) cast before assigning to rotAngle. The progress-tick drawing casts Width to int before passing Width - 40 to drawProgressTick. Width on the control is already an int, and degToRad probably already returns float, which I still need to confirm. If so, these casts do nothing and only make a reader wonder whether a narrowing conversion is hidden there.

I am only dropping casts that convert to the same type. I am not rewriting the calls or adding overloads. The same cleanup applies to the Weight and Pattern property accessors in the standard primitives and to the NURBS grid loop. There, the cast on uStart and vStart goes, but the (float) on the span division stays, because it forces floating-point division. No separate test is needed. The build should compile with no new conversion errors, and the rotation angles and tick positions should render exactly as before.